The GDI rendering code in the charting views calls its drawing helpers and reads its device-context fields through short names that say nothing. Examples are ibjbu, ibjbo, ibina, ibitq, lmtlp and lmtls. This makes the label, shadow, stock and block-series paths hard to read and review. It is easy to pick the wrong helper, or to confuse the GDI device context with other contexts. These members should have descriptive names that state what each one does, and rendering behaviour must stay exactly the same. Every file that uses these members should be updated the same way.

Right now the label routine draws its shadow through ibjbu and its body through ibjbo. The bitmap-blit routine checks lmtlp.botgm against Destination.Print and Destination.FileSVG. Other files do the same: the bar, stock and block series call ibjbo, ibina and ibitq, and the block series passes lmtls into dycka and dycmg. None of these names say what they do. From the call sites I can work them out. ibjbu fills a rotated rectangle with a colour, ibjbo fills a rotated rectangle and draws its border, ibina collects the points for cursor data lines, and ibitq builds the clip rectangle for a block series. lmtlp is probably the GDI device context whose botgm holds the output destination, and lmtls is probably the fill-chart stencil.

I'm doing a pure rename. The new names are DrawColoredFillGDI, DrawRectFillRotatedBorderedGDI, GetCursorDrawDataLinesPoints, CreateClipRectForBlockSeries, m_dcGDI and m_ddFillChartStencilGDI. I'm not adding wrapper methods or aliases, because those would leave two names for one thing. Argument lists and order stay the same. The botgm comparisons keep their exact sense, so Print still gets the clip rectangle grown by 1 px on the top and left, and the SVG checks that set setClipFirst, clipAfter and bSeparateClip still give the same booleans.

The declarations must change along with every reference, including the files I haven't opened yet. The compiler will catch any that are missed. I still need to check whether reflection or serialized names touch these members. A test doesn't have much new to pin down. The best check is to render label, candlestick and block-series charts to screen, Print and SVG and compare the output with renders from before the rename, so that the clip order and the shadow-before-label order are unchanged.